The rule for turning the controller's 16-bit pressure values into text is written out separately in several screens. That rule covers the unit names for magnitudPresion 0–4 and the fact that bar and kgf/cm2 arrive in tenths while PSI, mH2O and kPa arrive as whole units. These copies have already drifted in form, and any change to the units would have to be repeated by hand in each place. The rule should live in one place, and the historical pressures panel should display units and values exactly as the pump-test screen does.

In this panel, unidadPresion maps magnitudpresion to "bar", "PSI", "kgf/cm2" or "mH2O", and anything else falls to "kPa". The presion method returns "---" for SIN_PRESION. Otherwise it divides by 10 and formats with "0.0" for cases 0 and 2, and prints the raw integer for all other cases. The pump-test panel does the same thing with its own unit array and divisor. The parameter conversion helpers numeroSalidaDecimales and numeroEntradaDecimales repeat the 0-or-2 test a third time.

I am adding one internal static class in the SCF830E.UI namespace. It has Unidad, EnDecimas, Valor and Texto, and every caller uses it. This panel lives in the SCF830D.UI namespace, so it needs a using for SCF830E.UI. The class is internal, so I should probably check that both namespaces compile into the same assembly. The "---" sentinel for a missing sensor stays in this panel, because it is specific to the history data. Texto does not know about it.

Behaviour should not change. Texto uses "0.0" for tenths and "0" for whole units, which matches the old ToString() for ushort values. An out-of-range magnitud still gives kPa with no decimal, just as the pump panel's clamp to index 4 did. The things to test are that 0 and 2 divide by 10 with one decimal, that 1, 3, 4 and unknown values print as integers, and that 65535 still shows "---" here. The current culture's decimal separator applies in both old and new code.